When the program runs under Mono with MONO_IOMAP, the samples reader reports no samples for a file that really is there, because the path only resolves through the mapping. Samples should be read whenever the file can be opened, and a file that is truly missing should still give none.

Today `Read` first asks `File.Exists(path)` and returns an empty dictionary if that is false. Only then does it open a `FileStream`. Under Mono, MONO_IOMAP remaps a path (case, backslashes) only when the file is opened, not when it is looked up. A path such as one written with Windows separators therefore fails the existence check, even though opening it would succeed. That matters for command mode, which probably keeps its data under a backslash path like PowerLab\Joulemeter\<machine>. Fixing every caller's path or normalising separators here would be guesswork about what the mapping does. Letting the open decide matches the mapping exactly.

So I open the stream directly and treat only `FileNotFoundException` and `DirectoryNotFoundException` as "missing". Those return the empty dictionary as before. Other failures, such as an access error, still propagate rather than silently looking like no data. The opened stream then goes into the existing `using`, so disposal and the reading loop stay the same. This also closes the small gap between the check and the open. A test should show that a missing file or directory yields an empty result, and that a file present only through the mapped path is read.